The search-query builders on the SQL dialect classes have names that say nothing about what they search. RenderSearchParent, RenderSearchFull, RenderSearchPair, RenderSearchSuffix, RenderSearchAlias, RenderSearchKeyFormat and the rest give no hint of which object kind (table, view, procedure, SQL function) or which target (names, parameters, columns, comments) each one covers. The search model has to pair them by hand with its Perform…Search steps, which is easy to get wrong and hard to review. Each builder should be named for the object kind and target it searches, consistently across the base class, every dialect and the callers, with the generated SQL unchanged.

The abstract SqlDialect declares one virtual builder per search category. The name builders, such as RenderSearchQuery, FormatSearchQuery, RenderSearchPrefix and RenderSearchBody, format a string-table entry around DescribeSearch. The comment builders, such as RenderSearchParent, RenderSearchFull, RenderSearchPair and RenderSearchSuffix, throw "Sorry! This feature is currently not available for any database object." in the base and are overridden per dialect. In this dialect the overrides return CASE fragments keyed on KEY_ALIAS_NAME, or ranked SELECTs tagged 1 through 6 in SearchRank. The search model calls them from methods like PerformTableCommentsSearch and PerformViewNamesSearch. Those callers are the only place that says what each builder is for, so reading PerformTableCommentsSearch → RenderSearchParent takes a mental lookup every time.

The cause is naming, not behaviour. "Parent", "Pair", "Alias", "Key" and "KeyFormat" describe nothing about the query. I want each method named Get<Object><Target>SearchQuery, so it lines up one-to-one with the Perform…Search method that calls it. Under that scheme RenderSearchParent becomes GetTableCommentsSearchQuery and RenderSearchFull becomes GetTableColumnCommentsSearchQuery. RenderSearchPair and RenderSearchSuffix become the view comment and view column comment builders. RenderSearchAlias, RenderSearchAliasType, RenderSearchAliasFull, RenderSearchKey and RenderSearchKeyFormat map to the procedure comments, procedure parameter comments, SQL function comments, SQL function parameter comments and SQL function column comments builders. The name builders follow the same pattern.

I could leave the old names and add doc comments, or add well-named wrappers that forward to them. Comments drift, and wrappers double the surface of an abstract class that every dialect overrides. A straight rename is cheaper and lets the compiler check everything, because an override with no matching virtual fails to build. So I rename in the base class, in every dialect subclass (this one and the other dialect file at least), and at every call site in the search model. The parameter lists stay exactly as they are. That is SearchType plus SqlCmdBatch in the base, and SearchType plus an optional SqlCmdBatch in the overrides.

The method bodies must not change, and that matters more than it looks. Several bodies are format-sensitive. In this file the rank 6 builder is a plain string, so single braces are fine there. In the other dialect it goes through string.Format with doubled braces to produce a literal "{ AS }". Some fragments end in "ORDER BY " and expect the caller to append terms. The CASE tails depend on the caller supplying WHEN and END. I am touching only the signatures and the doc comment here that names RenderSearchFull. That comment needs updating, otherwise it points at a method that no longer exists. The Japanese inline comments and the SQL text stay untouched. Some bodies, such as the rank 2 query over tableList ordered by SameColIndexCnt, do not obviously match the object kind their new name claims. That deserves a separate look rather than being folded into a rename.

Further files probably reference the old names too, such as other dialects or anything else built on SqlDialect. A project-wide search for each old identifier needs to come up empty before I am done. Because the methods are virtual and overridden, a missed subclass fails to compile rather than silently falling back to the base's throwing version. A missed caller also fails to compile. One thing does not fail loudly: two builders swapped by mistake while renaming would still compile.

So a test should pin the mapping, not just the build. For each dialect and SearchType, it should check that each Perform…Search path produces the same SQL text the previously paired builder produced. At minimum it should check the SearchRank literal and the KEY_ALIAS_NAME fragment each one emits. It should also check that the base comment builders still throw for dialects that do not override them.